The resolver that narrows a parameter's type from assertions such as isinstance(x, T), issubclass(x, T), isinstance(x, (A, B)) and `type(x) is Y` still matches nodes by an older, shared set of node identifiers. The parser now builds a Python-specific syntax tree, and the rest of the Python resolution and reflection code is moving to the Python node identifiers. This resolver should match the Python node identifiers too, so its type hints keep working on the trees the parser actually produces. Behaviour should otherwise stay as it is.

This resolver inspects an expression and, for three node kinds only (binary operator, invocation and parenthesized expressions), tries to get a type hint for `this.targetName`. The invocation branch accepts `isinstance` or `issubclass` with exactly two arguments. The first argument must be a simple name that `Resolver.IsParameter` accepts. The second is either a single simple name, resolved through `ResolveToTypeDefinition`, or a tuple whose simple-name items are resolved, with duplicates dropped. In the binary operator branch, the reference-equality case handles `type(x) is Y`, where the left side is a one-argument invocation of a simple name and the right side is a simple name. Every one of these checks compares a node's `Id` against `DomAst` constants such as `DomAst.SimpleName`, `DomAst.InvocationExpression`, `DomAst.BinaryOperator`, `DomAst.Parenthesized` and `DomAst.Tuple`.

The trouble is that the tree now comes from a Python-specific grammar. The other resolution and reflection code is switching from `AstNodeId` to `PythonAstNodeId`, and class names now come back as `SimpleName` rather than `BoundName`. If the ids the parser stamps on nodes are Python ids, the `DomAst` comparisons here probably stop matching. Nothing throws, because every cast uses `as` and every check is guarded. The dispatch just falls through and returns null, so narrowing quietly disappears. That silent failure is why I want to fix it now and not wait for someone to notice weaker completions.

The fix is to compare against `PythonAstNodeId` throughout this file, matching the other files. Some names do not map one to one. `BinaryOperator` becomes `BinaryOperatorExpression`, `Parenthesized` becomes `ParenthesizedExpression`, and `Tuple` becomes `TupleExpression`. `SimpleName` and `InvocationExpression` keep their names. One alternative is to drop the id checks and rely on the `as` casts alone, since each branch already casts and null-checks. I would rather keep the id dispatch. It matches how the neighbouring code works, the switch in the dispatcher needs a discriminator anyway, and changing the style here would make this file the odd one out. A second alternative is a translation table between the two id sets, which would just keep the old vocabulary alive for no benefit.

The conditions themselves should not change. I need to keep the exact counts: exactly two arguments for `isinstance`/`issubclass`, and exactly one argument for `type(...)`. I also keep the `IsParameter` guard, so a same-named local that is not a parameter is still ignored. Tuple items that are not simple names, or that fail to resolve, are still skipped, and duplicates like `(int, int)` still count as one type. I should check whether the parenthesized branch unwraps into this same dispatcher, so that `(isinstance(x, int))` still narrows.

Other code still needs a look. Any remaining reference to `DomAst` in the Python resolution code would fail the same silent way. The surrounding resolver also needs checking for places that assume a name node is a `BoundName`, given the `ClassDeclaration.Name` change. Once nothing in this area uses `DomAst`, the using directive for it can probably go.

Tests should parse real source with the new grammar and assert the hints. `isinstance(x, int)` on a parameter should give int. `isinstance(x, (int, str))` should give both, and `(int, int)` should give one. `issubclass` should behave like `isinstance`. `assert type(x) is int` should narrow, while `is` comparisons of any other shape should give nothing. A non-parameter local named like the target should give nothing, as should a three-argument call. A parenthesized wrapper should behave like the bare call.